The health bar's fade misses sprites. Child sprites attached after the bar object is created never fade in or out with it. A bar that is shown straight after being spawned, before its first frame, gets hidden again at once. A bar added before the character's sprite component may never find its own sprite or measure its full scale. A bar copied from a live one should fade its own sprites, not the original's, and should not be forced hidden. The whole bar should show and hide together.

Today `Awake` does everything at once. It finds `bar` and records `fullScale`, builds `parts` by walking the transform and its children, sets `showing` to false and sets alpha to 0. That is too early. Children attached after `Awake` are never in `parts`, so they stay visible or invisible no matter what the bar does. If `showAndHide` runs right after instantiation, the bar is hidden again only if `Awake` runs after it. And `bar` is looked up only once, even though the comment in `showAndHide` already says the character's components may come later.

I'll pull the bar lookup and scale measuring into a small helper that both `Awake` and `showAndHide` call, so a late sprite is still picked up and measured once. The hide-on-start goes into `Start`, and only when `!showing`, so an early `showAndHide` is not undone. I won't build `parts` in either place. `SetAlpha` will gather it lazily when it is null, and `Start` clears it so the gather happens after the hierarchy has settled. I'll mark `parts` `[System.NonSerialized]`. A copy made by instantiation then probably starts with no list of the original's sprites and gathers its own. I'm keeping the `measured` guard so a copy keeps the original's full scale.

Edge cases: `SetAlpha` before `Start` builds the list early, but `Start` resets it. Null entries are already skipped. A test should spawn a bar, add a child sprite after `Awake`, then call `showAndHide`, and check that the child fades too. It should also check that a bar shown before `Start` stays visible.